Two bugs in state machine handling. First, when a trigger targets a state nested two or more levels deep, for example an "Escalate" transition from Open into Work.Review.Final, the composite states around the target are not entered. The object never properly reaches the target. Second, when every region of a nested composite state with no outgoing transitions reaches its final state, the owning object is deleted, although only a finished state machine should end the object.

In FinalStateReached, the condition checks `Container is IState` together with the outgoing count. A composite state whose regions are all final but which has no outgoing transitions therefore drops into the else branch and deletes the owner. That branch is only meant for the case where the container is the state machine itself. I'll split the test so that an IState container only takes its untriggered transition when one exists and otherwise does nothing. Only a non-state container, the machine, deletes the owner. The summary comment needs to say this.

In the region loop that enters containers, regions that don't hold StartState get their initial transition, and a region that holds StartState directly recurses into it. When StartState sits deeper, neither branch fires, so the intermediate state is never entered. I'll add a third branch that finds the direct state in region.States that contains StartState, calls EnterContainer(state, StartState), and stops at the first match. This relies on State.Contains reporting nested containment, which probably holds but is worth checking.

Recursing through EnterContainer, rather than jumping to the target, lets each level run its own entry logic. Sibling regions at each level still get their initial transitions. The test should fire Escalate on a fresh Ticket and assert that State is "Work.Review.Final", not the Draft reached through Review's initial transition.